The region tool still reports its 区域面积 result in pixels when the image carries a calibration. Other measuring tools report in world units, so region areas cannot be compared with them. The area should follow the pixel size, which is width times height.

The existing region test only checks the uncalibrated case. Two regions report areas of 93 and 75, and their 中心X and 中心Y values are checked too. Nothing pins what happens once `hsImage.Calibration` has a pixel size. The area probably needs to be scaled by `AveragePixelW * AveragePixelH` in the tool itself. That code still needs a look, in the same way the blob tool's 缺陷面积 is being checked against calibration.

I'll extend the test rather than add a new one. After the pixel-unit assertions, I set an `HSCalibration` of 0.5 by 0.2, run `Execute` again, and expect the first area to be 9.3. A non-square pixel catches a tool that squares only one side. Since 0.1 is not exact in float, I compare to three decimals. The test needs the `HSCLASSLIBRARYLib` using for `HSCalibration`. I leave the centre values under calibration out of this test.